When a player remaps a key or pad button that is already used by another row, that other row is cleared, which is correct. But at the next join, the single empty row causes every binding for that controller type to go back to defaults, so all of the player's custom assignments are lost. A row left unbound by a remap should stay unbound, and the other new keys and buttons should be kept across joins.

Today both RemapManagerKeyboard and RemapManagerT run a check after refreshing the bind buttons. It starts a flag at false and sets it to true as soon as any row's primaryLabel reads "None". Once the flag is set, the keyboard manager calls SetDefault and saves through ReInput.userDataStore, and the other manager resets to defaults in the same way. A remap that takes a key from a row leaves that row empty by design. So on the very next join, the reset undoes the remap the player just made. I want the reset to fire only when nothing is bound at all, since that is the real broken state. To get that, I start the flag as bindButtons.Count > 0 and clear it as soon as any row is not "None". An empty list then never triggers a reset. I update the keyboard log message to say "no button was mapped", and I reword the comments in both managers.

The tests have to pin this down for both keyboard and pad. After D moves to aButton and bButton is cleared, a fresh Start followed by tapping D should show D on aButton and an empty bButton, not the defaults. For the generic pad, after Y goes to Leg A and Leg Y's row is cleared, a second Start(Launch.GenericPad) and a tap of Y should leave aButton on Y. I also rename both tests so they describe the new expectation.